The shared utility class lives inside a namespace of the same name, so callers must write EpicUtils.EpicUtils or add a using directive. Utilities should be reachable simply as EpicUtils.Something everywhere, and the loading overlay must keep compiling and behaving the same.

Right now this overlay imports the EpicUtils namespace and uses WaitForRealSeconds unqualified to hold the wave lights for Light_Animation_Time of real time. Once EpicUtils stops being a namespace and is only a class, the using directive no longer resolves. I drop it and write EpicUtils.WaitForRealSeconds, the form ChallengesUIManager already uses. That is more consistent than a using static directive, and it matches the edits to ChallengeToastUIManager and NotificationUIManager. The wait length and the real-time behaviour stay the same.

ChallengesUIManager.Open now takes three bool arguments, so the bare Open() call here no longer fits. I pass false for all three. I still need to check in ChallengesUIManager that this gives the same panel state the overlay had before. Every other caller of Open, FadeOutUIElement and WaitForRealSeconds in the project also needs a look. A compile pass is the main check. After that, the overlay should hold for the full real-time duration even while the game is paused.